The notify existence check keeps the notify key in a field named PK_GOODS, which looks like a leftover from the goods model. Anyone reading it may misjudge what is being matched. The field should carry the name of what it holds, and the lookup behaviour must stay the same.

The check builds an anonymous checkObj holding the notify's PK_NOTIFY, or a fresh GUID when that value is blank so that nothing matches. It stores this under the property name PK_GOODS. The SqlServer branch then compares mssql_t_telterex_notify rows on p.PK_NOTIFY == checkObj.PK_GOODS. The logic works, but the name says goods while the value is a notify key. It was probably copied from a goods routine. The related form-type-email code is getting the same cleanup, with invoiceId and PK_GROUP_GOODS replaced by neutral names.

I will rename the property to PK_NOTIFY and update every reader of checkObj. The SqlServer branch clearly reads it. The MySqlServer case needs a look too, in case it refers to PK_GOODS. A missed reference would stop the build, so it cannot fail quietly. The blank-key fallback to a new GUID stays as it is. A test should confirm that an existing PK_NOTIFY still returns true and that a blank key still finds no row.